All of the app's UI controllers now sit under a shared Container root, as the reorient panel already does. The viewer tests still click and check paths from the old layout, so they no longer find the menu, the view-mode panel, the filter strip or the home tabs. They need to follow the new layout.

Two behaviours also lack coverage. Filter tiles should show a preview image. A double trigger press while pointing at the menu should leave the viewer as it is, and zoom should start only when pointing at the picture.

The viewer tests address UI elements by full hierarchy path. The shared Menu constant starts at MenuController/View/. The view-mode panel is written as ViewModeController/View/..., the filter strip's close button as HorizontalListController/View/Close, and the Open helper clicks HomeController/HomeView/Tabs/Album. The scene now parents these controllers under a Container object. The reorient tests elsewhere already expect a Container/ReorientController path, so every root-level path in this file is probably one segment short and misses its target.

I will prefix Container/ on each of these paths and keep addressing by full path. The harness could match by object name instead, but a full path also checks where an element lives, and the assertions depend on that. For example, the zoom test checks MinimapController/View/Map/Frame as a substring, so it still matches with a prefix in front. Changing Menu fixes every use built from it in one place: ViewModeButton, FilterModeButton, the Thumbs360 path and FileName. The literal strings for ViewModeController, HorizontalListController and the home tab have to be edited by hand. The video, grid and other test files need the same treatment for their own constants and literals, such as MoreSubMenuController, SubtitleListController, VolumeMenuController, MoreInfoController and BackUIController.

In the filter test, the strip is opened through the menu, and I want to confirm that the Sepia tile shows a preview, not just a label. Tile returns the path up to the tile's ItemN. I will assert that the strip contains that path followed by /Container/Image [image. This means the word Container also appears inside a tile, not only at the root. That is fine, because the check is tied to the tile's own path. The existing checks stay as they are: Item0 is disabled, the chosen tile becomes disabled, and ImageFilterManager records filter 2 for the picture.

The zoom test currently waits and presses the trigger twice without pointing at anything in particular, so it says nothing about where the pointer is. I will first hover the menu. Menu ends in a slash, so I trim it to get the object's path. Then I repeat the wait and the double press, and expect the state to stay Viewer with FileName "a_one.png" still listed under the menu. Next I hover Container/ViewerController/View/Canvas and repeat the same sequence, which should enter Zoom and show the minimap frame. Both runs use the same wait and presses, so the only difference is the hover target. That makes the test about pointer placement and not timing. I am not sure whether the menu auto-hides during the wait. Since the assertion expects FileName after the wait, hovering probably keeps the menu visible, and the test depends on that.

The rest of the zoom sequence stays the same: zoom amount 2.5, touchpad pan, stroke to unzoom, then a swipe to the 360 picture. The hover now lands on the canvas before the first zoom, which is where the earlier trigger presses presumably ended up by default. So the later steps should still behave the same way.

Put together, the tests should pin down three things. Every addressed element resolves under Container. The filter strip tiles carry an image. A double trigger on the menu does not zoom, while the same input on the picture does. If any controller is left outside Container, the clicks fail rather than quietly passing, and that failure is what I want.